When an import finds an IPE document that is already stored and the user agrees to replace it, the old copy is deleted but the import then misbehaves. The code goes on to look up the just-deleted document for a second prompt, which can fail, and the IPE is not imported later unless that second prompt was also accepted. The FCA branch also decides whether to ask about replacing an existing FCA from a value that may not belong to the FCA path. One confirmed replacement should be enough to import the IPE, and the FCA prompt should only appear when an FCA copy actually exists.

In the IPE branch, when `documentoIPEExistente` is above zero and the user confirms, the code builds a `DocumentoNegocios`, calls `Excluir()`, and sets `DELETAR_DOC_ATUAL` and `_carregarTreeView`. It does not set `DELETAR_FCA`. Right after that, still keyed on `documentoIPEExistente > 0`, it calls `RecuperarDocumento` for the same id and reads `ProtocoloEntrega` directly. Once the record has been deleted, that lookup probably returns null, so the property access can throw. Even when it does not throw, the later type-7 block imports the IPE only if `DELETAR_FCA` is set, and when a copy existed that flag comes only from this second prompt. So a user who accepted the first replacement either hits an error or silently gets no IPE.

I will set `DELETAR_FCA` in the same place that deletes the existing IPE, so one confirmed replacement is enough for the later import. I will also guard the second prompt with a null check on `vDocumento`. That way it appears only when the document is still stored and has no delivery protocol, which covers the case where the user declined the first prompt. I prefer this to removing the second prompt, because it still has a purpose when no deletion happened. I will update the comments above the second prompt and in the type-7 block to say that either confirmation sets the flag.

In the FCA branch, `ultimoDoc` is tested without being refreshed for `caminhoDestinoFCA`, so it probably still holds a value from an earlier check. I will assign `ultimoDoc = VerificarExistenciaDocumento(caminhoDestinoFCA)` immediately before the test. Tests should cover three cases. First, an existing IPE whose replacement is accepted: no exception, no second prompt, and the IPE imported. Second, a declined replacement on a stored IPE without a protocol: the second prompt still appears. Third, the FCA prompt should appear only when an FCA file is actually stored.